When a timeline's private change log has been replaced and our cached last change no longer appears in it, the local store resumes paging from the wrong sequence. It should continue from the point where the new log picks up. Otherwise changes get skipped or repeated after the switch.

The branch runs when four things hold. The cached timeline has a last change id. It has a PrivateChangeLogKey that differs from the current one. The server's timeline no longer contains that last change id. In that case the code clears the activity cache for the timeline and sets fetchChangesAfterSequence. The comment already says paging must resume where the new log continues from. The code, however, reads ContinuesFrom from cachedTimeline.PrivateChangeLog, which is the old log we are leaving. The value has to come from timeline.PrivateChangeLog, the freshly fetched one.

The fix is a one-word source swap. One thing still needs a look: whether timeline.PrivateChangeLog can be null here. The key comparison only guarantees that the cached key is non-null. A test should replace the change log with one whose ContinuesFrom differs from the old log's value and check that fetching starts after the new value.